Copying the assembly list from the assembly info form crashes when any cell in the grid is empty. This happens, for example, when a row has no company or creation date. Copying should work for every row, and an empty cell should come out as an empty line so the text block stays readable.

The copy routine walks the rows of C1fgAssemblies from row 1 to the last row. For each row it appends the Datei, Version, Erstellt, Firma and Pfad cells, each followed by vbCrLf, and then adds a blank line. It reads each cell with GetData and calls .ToString on the result. GetData returns Nothing for a cell that was never filled. Calling ToString on Nothing throws a NullReferenceException, so one empty cell aborts the whole copy.

I want to use Convert.ToString on each cell. It turns Nothing into an empty string, and every value that is present comes out unchanged. This is shorter than writing five IsNothing checks, and it keeps the output at five lines plus one blank line per row, so the layout stays fixed even when a field is missing. A test should fill a row with one empty column and check that the copy does not throw and that the empty field gives an empty line.